The synthesis print documents take a constructor parameter called `phasage` but store it in `_phasesToPrint`, and a comment in `PrintContent` also says "phasage". Rename the parameter so it matches what it holds: the list of phases being printed. This makes the constructors easier to read and keeps the related synthesis documents consistent.

In `KreaPrintSynthPhas`, the constructor takes `List<Phase> phasage` and assigns it directly to `_phasesToPrint`. The comment in `PrintContent` warns that `Last()` throws on an empty list, so the list must hold at least one phase, and it refers to that list as "phasage". The name suggests a whole phasing, when the value is really the subset of phases chosen for printing. The 3D synthesis document, `SynthesePhasage3DDocument`, follows the same pattern, so I rename its parameter to `phasesToPrint` at the same time. The alternative of renaming the field to match the parameter would put the vaguer name in more places.

This is a rename of a positional parameter on internal constructors, so behaviour does not change. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument `phasage:` would stop compiling, so I still need to search for those. I also update the comment to say `phasesToPrint`. It should keep stating the empty-list requirement, because nothing here enforces it. No new test is needed beyond confirming that the project builds.